When a procedure's MPPS status is reported, the interface always sends an N-CREATE, even for Completed or Discontinued states. The PACS rejects or duplicates these. An In Progress status should create the MPPS instance, and Completed or Discontinued should update the existing one. Separately, modality worklist query results need to be loaded back into the interface.

The MPPS branch checks the status against the node configuration flags: Completed, Discontinued with DiscontinuedMessage, or In Progress with InProgFirstImageAcq or InProgPatietReg. Whenever that check passes, it calls _objMPPSscu.SendNCreate. In DICOM MPPS, N-CREATE starts the procedure step and N-SET moves an existing step to completed or discontinued. So sending N-CREATE for a final state is wrong. I keep the existing condition and split inside it: "In Progress" sends N-CREATE, and anything else that reached this point sends SendNSet. I still need to confirm that SendNSet exists on the SCU class with the same signature and that it reuses the SOP instance UID from the earlier create. Otherwise the update will not match the instance. A test should confirm that Completed and Discontinued trigger N-SET and never N-CREATE.

For the worklist, I set _objmodilityworkscu._deldgvloadMWLItemsCollection to a lambda that forwards the items and the error reference to _objToLoadMWLItems. This way the returned MWLItemCollection reaches the loader. The callback has to be assigned before the query runs, so I do it right after the MWL objects are constructed.